The level geometry builder keeps its unit-to-metre scale factor in a field with a one-letter name, `_s`, explained only by a trailing comment on the declaration. Wherever the builder converts Quake coordinates to Unity space, fills in the level's MetersPerUnit, or computes the vertical bounds, a reader has to scroll back to the declaration to learn what `_s` means. The field should have a self-explanatory name so the conversion code reads clearly in place. This is a readability cleanup only. Behaviour and output must stay exactly the same.

Right now the constructor copies `_opt.MetersPerUnit` into a private readonly float called `_s`. That field is then used in several places: the coordinate conversion that swaps Y and Z and multiplies each component, the `MetersPerUnit` initializer on the `LevelGeometry` that `Build` creates, and the lines that set `geo.MinY` and `geo.MaxY` from the world model's Z mins and maxs. The only hint to its meaning is the "metres per unit" comment next to the declaration. Nothing is broken. The name simply forces the reader to look somewhere else, and `q.X * _s` is harder to check than it should be.

I could drop the field altogether and read `_opt.MetersPerUnit` at each use site. I'd rather keep a cached readonly field with a full name, `_metersPerUnit`. It keeps the value fixed at construction time, so nothing changes if `_opt` were ever mutated later. It also matches the property it is copied from, and it keeps the arithmetic lines short. With a descriptive name the inline comment has nothing left to add, so I'll remove it. The comments explaining the Y/Z swap and the MinY/MaxY mapping stay as they are.

The field is private, so only this class can refer to it. Every reference has to be renamed, and the compiler will catch any I miss. The file is only partly in front of me, so I should search the whole class for remaining `_s` uses, for example in other conversion helpers, before I finish. No behaviour changes. The scale applied to vertices and to the bounds, and the `MetersPerUnit` reported on the geometry, should all come out identical. A test that builds a small BSP and compares the converted positions and the MinY/MaxY values against the configured scale would confirm that.